The pet screen's code is hard to read and produces compiler noise. One field holds the text label on the "set as active pet" button, but its name says it is the button. Another field, which holds the pet-name label, is called `name`, so it hides the `name` every MonoBehaviour already has. That invites mistakes and probably a hiding warning. The rotate helpers and the item preview panel carry small clutter of the same kind, including a misspelled local. I want this tidied so each name says what it holds, with no change to what players see or do.

PetManager keeps private references to its NGUI widgets and fills them in code with transform.Find and GetComponent. The field setAsActivePetButton is declared as a UILabel and is looked up at the SetAsActivePetLabel child. Apart from the click wiring, its only direct use is setting its text to the localized "Buy" or "Unlock". When the code wires up the click handler, it has to call GetComponent<UIButton>() on it. So the name says "button" while the object is a label, and every reader has to work that out again. The field `name` is worse. PetManager derives from MonoBehaviour, so `name` already means the game object's name. A private field with that name hides the inherited member, and the compiler probably warns about it. Inside this class, anyone who writes `name` meaning the object's name gets the pet label instead.

My fix is to rename these two fields. setAsActivePetButton becomes setAsActivePetLabel, which matches both its type and the child it is found at. `name` becomes petName. Both fields are private and are only assigned in code through Find, not through an inspector-serialized reference, so the rename stays inside this class. I need to update the declaration, the Find assignment, the EventDelegate.Add and Remove calls, the text updates in the details method, and the two Buy/Unlock branches. The line that reads pet.name for Localization.Get stays as it is, because that is the Companion's property, not the field. I considered leaving `name` alone and qualifying uses instead, but renaming removes the hiding outright and makes the intent plain.

RotateLeft and RotateRight each build a Quaternion into a local called `to` and then assign it on the next line. The local adds nothing, so I am folding it into the assignment. The result is the same: a Y rotation of minus or plus 15 from the current eulerAngles.y, followed straight away by OnFinishRotation. The comment that the rotation is instant stays true.

ItemPreviewPanel has clutter of the same kind, so I am cleaning it in the same pass. The local setEffectMesage is misspelled and becomes setEffectMessage at all three places it is used. The branch that checks whether the localized set effect still contains the set ID, and falls back to the raw setEffect, keeps its logic. In the pet preview path, a local setMessage is set to string.Empty and then assigned straight to setEffects.text. I am assigning string.Empty directly and keeping the comment about clearing text left over from a previous item. Since that block no longer declares a local setMessage, I need to confirm it does not clash with or hide anything else in that method.

One thing I am leaving alone is the UIButton lookup through the label's GetComponent. Behaviour must not change here, and that lookup is as it was before. Whether the UIButton really sits on the label's object is worth a separate look, but it is outside this cleanup.

The tests should pin down that nothing visible changes. Opening the pet panel should show the selected pet's localized name in the details label. The action button should still read "Buy" for priced pets and "Unlock" for free ones, and clicking it should still reach OnClickSetAsActivePet. Each arrow click should still turn the cylinder by 15 degrees and bring the details back. Previewing an item with a set effect should show the same text as before, and previewing a pet should leave the set-effects text empty. A clean build with no hiding warning for PetManager confirms the main point of the change.